When a diagnostic recording is started into a log folder where no file can be created, the panel goes wrong without a word. The record button switches to its recording image, the charts and collected data are cleared, and yet nothing is being written. The failure is silently ignored, so the user believes a capture is running when it is not, and loses the data on screen too. A failed start should leave the button and charts exactly as they were and tell the user why the file could not be opened.

StartRecording builds a timestamped file name, may ask before overwriting a non-empty file, then calls SetFileName and UpdateRecordingMode(RecordingMode.Recording) inside a try. It catches UnauthorizedAccessException, ArgumentException, PathTooLongException, IOException and NotSupportedException with empty handlers. In the Recording branch of UpdateRecordingMode, the StreamWriter is opened only near the end. By then ConfigChanged(false) has run, recordingButton.ImageIndex is 1, the charts are cleaned and datasetToTypeMap is cleared. So when the writer throws, the panel is left looking like it is recording, the earlier data is gone, and the empty catch hides all of it.

My fix is to open the writer first in the Recording branch, before ConfigChanged, the button image change and the chart clearing. If it throws, nothing visible has changed yet. I could instead wrap the branch in its own try and undo each step on failure. That means restoring the image, re-enabling the config and somehow bringing back cleared data, which can't really be done. Opening first is simpler and exact. The existing comment about clearing before the CSV starts still holds, because nothing is written until the first sample arrives after the clear. I'll reword it so it no longer says the clear happens before the writer is opened. The overwrite note moves along with the open.

For the user, each catch will show the exception message in a warning message box through one small helper, using Resources.IdWarning as the caption. I'm assuming that resource already exists, which still needs a check. I'm keeping the five separate catches so the set of handled types stays the same and nothing broader, such as a general Exception, gets swallowed. SetFileName still runs before UpdateRecordingMode, so a failure happens after it. I'm leaving that order alone for now. The doc comment on StartRecording needs to say that errors are now shown rather than swallowed.

A test should point the project's log folder at a location where files can't be created. A symlink to /proc works. It should then click recordingButton and assert that ImageIndex stays 0. Because a modal box now appears, the test needs a timer that closes any other open forms, so the click doesn't hang the run.